The test suites build Unity objects by hand in many places, each with its own setup steps such as switching a station prefab off, and several files carry unused imports. Object setup should go through the shared scene helpers, so every test builds and cleans up objects the same way.

In this repair test I make the workbench prefab with a bare new GameObject, add it to made so it gets torn down, and call SetActive(false) myself so the CraftingStation added to it does not wake up like a live scene object. Other test files make the same kind of object by hand, and the sibling files are switching to Make<T>(name) for that. I want the prefab to come from the shared Prefab helper, which I expect to give back an inactive object. Then the inactive state is set in one place and not left to each test to remember.

I keep made.Add(prefab) for now. Whether the helper already registers the object for cleanup still needs a look, and an extra Add costs little. The System, System.Collections.Generic and BepInEx.Configuration imports go because nothing in the file uses them. The test should still pass the same way: a bench piece points at the workbench station by "$piece_workbench", and the forge, warded and wild pieces keep their present behaviour.